The guide tests check the move step's text but never the attack step. That step's text runs over two pages, with next and back buttons to turn between them, and nothing checks that those buttons show the right page. I want the guide test to cover that paging so a broken page turn is caught.

The test in GuideTests already drives the guide flow through the run helper: it clicks the story's Next, waits, and asserts that the guide shows "Drag here to move." After that it ends the fight with IHelp.SetFightOver(true), loads "Main" and resets with FreshGuide. Nothing in between touches the attack step, so its two-page text is not covered. The simplest place to add that coverage is right after the move assertion, before the fight is ended, because the guide is already in the right state there. A separate test would have to replay the whole lead-up.

I advance by clicking the guide's LB/InputManager and waiting 6 seconds, then clicking Story/Next and waiting 2 seconds. The wait lengths are probably generous enough for the transitions, but that needs a look if the test proves flaky. Then I click CC/content/NextBtn and assert the label reads "Keep tapping for combos." Clicking PreBtn must bring back "Tap to attack." That pins down both directions of the page turn. The rest of the test stays as it is.